Clean up the redundant numeric casts in the boss code's random movement speed and its hull bar width, and do the same across related drawing code. The casts add noise and can look like real conversions, so readers may misjudge them. Behaviour and rendering must stay exactly as they are.

In the boss update, once position.Y is at least 200 the speed is built from two GamePlay.Random.Next(-3, 3) results, and each is cast to float before going to the Vector2 constructor. An int converts to float implicitly, so the casts do nothing. The hull bar width casts both Health and MaxHealth to double. Casting only the divisor already forces floating-point division, and integer division is what the cast is there to prevent. The width still scales with Health / MaxHealth, and the bar still sits at X 640 and is 25 high.

I keep the cast on MaxHealth instead of removing both, because with none the bar would snap to zero below full health. The boss's sister hull bar gets the same one-cast form. Other files drop similar casts in origin vectors and the accuracy ratio. A quick check should pin down that a half-health boss still draws a half-width bar.